When the PDV sends an NF-e to the API, every non-ASCII character in the XML reaches the server as '?'. Accented names and descriptions, which are common in Brazilian Portuguese, are corrupted, and the note's signature no longer matches. The XML needs to arrive intact, in the encoding the API reads it with.

Today EfetuarRequisicaoNfe turns the XML string into bytes with ASCIIEncoding and then wraps those bytes in a ByteArrayContent inside a MultipartFormDataContent. ASCII has no representation for characters such as "ç", "ã" or "é", so each one becomes '?'. The document the server receives is therefore different from the one the PDV signed, and the signature fails over any accented text. The API side, probably NfeAppService.EmitirNFePdv, reads the payload as UTF-8. The fix is to encode with UTF8Encoding so the bytes on the wire are exactly what the server decodes.

I use new UTF8Encoding() rather than Encoding.UTF8 to avoid a byte-order mark. GetBytes never emits a BOM in either case, but the parameterless constructor makes that explicit. I still need to check whether any content-type or charset header on the form part should say UTF-8. A test should send a note whose item description has accents and confirm the XML and its signature arrive unchanged.